The database class for the escape game no longer builds. Its once-per-second main-menu check in Update still compares the global game state against the old game-state enum, and the game now tracks that state with GlobalController.CAMERASETTING. Several job builders also declare their bind and result lists with a bare Object, which the compiler cannot resolve cleanly in this file. The file should build again against the current game-state type. The main-menu check, the SQL jobs and their bound values should behave as before, so saving characters, goals, client configs and events keeps working.

Update adds Time.deltaTime to timeSinceLastCheck. When GloFu.gameState equals GloFu.GAMESTATE.MAINMENU and at least 1.0 second has passed, it resets the timer and does its periodic work. GloFu.gameState is now typed by GlobalController.CAMERASETTING, so the comparison against the old enum member fails to build. The packet handler has the same problem with its GAME check, and it moves to GlobalController.CAMERASETTING.GAME. To stay consistent I compare against GlobalController.CAMERASETTING.MAINMENU. The >= 1.0f throttle and the timer reset stay exactly as they are, so the menu check still runs at most once a second and only in the main menu.

The second problem is in the job builders: the stamina and level updates, the selected-character delete and insert, the goal completion insert and update, the client config insert and update, the completed client event insert, and the results lists of LoadClientConfig and LoadCompletedClientEvents. They all write new List<Object>(n) or new List<Object[]>(n). The file probably imports UnityEngine next to System, so Object is ambiguous between UnityEngine.Object and System.Object. The values bound here are ints, longs, strings, and casts of enums to int. They only make sense as System.Object, which is probably what Job.binds and Job.results are declared with.

One option is a using alias for Object at the top of the file. That is a file-wide trick and hides the fact that the type is meant to be System.Object. Another option is the lowercase keyword object, which LoadCompletedClientEvents already uses for its binds. That would work equally well. I spell out System.Object in each spot, so every builder states the same type explicitly and no alias can shift meaning later. The list capacities, the SQL text, and the order of the Add calls stay untouched. The ?1/?2/?3 placeholders still map to the same values, and the goal completion UPDATE, the only one that binds userID last, keeps that order.

On edge cases: boxing an int or long into System.Object gives the same values the binder would have received if Object had meant System.Object all along. Nothing about the bind order changes, so no positional SQL parameter moves. The goal completion branches still choose INSERT or UPDATE the same way, and the client config builder still picks INSERT when cf.rowid is 0 and UPDATE otherwise. Neither branch's logic changes.

Other call sites need a look. The packet handler now calls removeClientConfigsNotMarked with a null argument, so that method's signature in this class probably gains a parameter and has to match. Any other place in the file that still names GloFu.GAMESTATE or a bare Object should get the same treatment, so the file builds in one pass. Code that reads Job.results by casting elements of the object arrays should keep working, since the element type stays System.Object.

A test should first check that the project builds. Then it should confirm that in the main menu the periodic check fires no more than once per second and not at all in other camera settings. For the database side, running the stamina update, the level update, the selected-character swap, the goal count increment, both client config paths and the event insert against a test database should produce the same rows as before. Loading the client config and the completed events should return the values in the selected column order.